When a tax person has no stored minimum or maximum year, the year-range defaults in the tax assignment code are cast from bare integers into ETaxFormYear. The defaults should name the intended tax years directly, so it is clear which form years they mean and stays correct if the enum's numbering changes.

Right now, when TaxPerson.fldMINYEAR or fldMAXYEAR is zero, minYear and maxYear fall back to (ETaxFormYear)2010 and (ETaxFormYear)2022. Those casts quietly assume that the enum's underlying values equal calendar years. If ETaxFormYear is numbered any other way, the fallback becomes a year that may not exist, and the compiler will not complain. The enum already has named members for these years, so I'm using ETaxFormYear.Tax2010 and ETaxFormYear.Tax2022. That states the intent and ties the defaults to real members. I should still check that both members exist and stand for the years the old casts meant.

Everything else stays the same. The zero checks are unchanged, validYear still falls back to minYear and is then incremented, and keyDict is filled the same way. A test should cover a person with zero min and max years and confirm that the range starts and ends at the 2010 and 2022 form years. If the members keep their current values, behaviour does not change.